The translated files in the dalririo.translated namespace carry many using directives they don't need, some of them duplicated. This adds noise and compiler warnings and ties the files to namespaces they never use. I want each file to import only what it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces, and craftsBase.CraftsControls appears twice. Most of them look unused: craftsBase.VBAInterfaces, craftsBase.Controls, saXmlHtmlParser.Html, craftsMgt.Modules, craftsBase.Data, saXmlHtmlParser.Xslt, saSQL and saXmlHtml.Interfaces. The same kind of leftover imports show up across the other translated files. They probably came in wholesale and were never trimmed. I'll cut each header down to the directives the file's code resolves against: craftsBase, craftsBase.Interfaces, craftsBase.Modules, saXmlHtmlParser, System.Data.Common, saRecordLib, craftsMgt, System.Xml.Xsl, saPdfLib and saPdfLib.Interfaces.

I'm removing directives rather than switching to global usings because they are easier to review per file and keep each file's dependencies explicit. The risk is extension methods or type names that resolve only through a removed namespace, or ambiguities that come back or go away. So the real check is that the whole project still builds with no new errors, and that no overload resolution changes silently. There's no runtime test to write beyond that.